The edit-flag enums in the V42 and V66 data object libraries now use different member names. The V42→V66 user-auth track info converter still uses the old names, so it no longer builds. The converter should use the current names and keep its behaviour exactly as it is. Destination slots awaiting an add or update should still be filled, in order, from the source items that are not marked as deleted.

Today the converter walks the destination list from intStartIndex. It records in arrIndex every index whose EditFlag is Add or Update, and counts them in countEdit. If countEdit is above zero, it walks sourceList. Each source item flagged None, Add or Update goes into the next recorded slot through ConvertItem, and idxDetail moves forward. Items flagged Delete match an empty case and take no slot. The problem is only naming: those enum members have been renamed on both the V42 and V66 sides.

The mapping I apply here is Add to Appended, Update to Modified, None to Registered and Delete to Deleted. I keep the Select Case form and refer to the members by name. I could compare raw numeric values instead, but that would hide the intent and break quietly if the values ever move. I still need to check that the renamed members keep their old meaning and values, so that old data behaves the same.

The same rename reaches the other converters and the common flag-mapping helper in CCommon. Each of those needs its own review, because in places two old names may now map onto the same member. The positional pairing here keeps its existing limit: if more Registered, Appended or Modified sources exist than countEdit, arrIndex is overrun, as the inline comment says. This rename leaves that limit alone, and it still needs a separate look.

A test should pin three things. Only Appended and Modified destinations become slots. Registered, Appended and Modified sources fill those slots in order. Deleted sources take no slot. The slot-collection loop's leftover Select arm, which is not visible here, also needs a look to confirm it needs no change.